A client added in tests with Host.Join has no scenes of its own. When it dies, its player object stays on the server forever, which differs from a real client, whose death screen stops it and disconnects it. The joined player should be removed from the server once it dies, so tests see the same state as a live game.

Host.Join connects a remote client, gives the player a name and runs a frame. After that nothing watches the player. A real client that dies gets sent to the death screen through PlayerWeapons.RpcMenuSpawn, stops, and the server removes its player as on a disconnect. A joined test client has no scenes to load, so its dead player lingers and still appears in Play.Director.playerList. I want to model the disconnect on the server side. I will attach a small MonoBehaviour to the joined player. Each Update it checks PlayerController.isDead and, when it is true, calls NetworkServer.Destroy on the object. Reacting to isDead avoids hooking the RPC, which runs on a client this setup does not really have.

Existing tests change as a result. The burrower test must keep the PlayerController reference from before the death, because the object is destroyed afterwards. It should assert victim == null while the score and killer checks still hold. The player test should assert that the remote is gone and that playerList has a single entry. It then needs a fresh Host.Join to deal the killing damage, since the old remote no longer exists.